On 人员排班, 月度考勤表 and 工资表管理, the 表格设置 dialog's "add column" picker lists items from every table it knows about, including tables those screens never query. A user can pick and save such a column, and the next time the screen opens it raises a message or the column comes up missing or empty. The picker should offer only columns the current screen can actually load. Saving and reopening should then work cleanly, with every chosen column present. The fixed day and count columns must still survive an attempt to delete them.

The grid-settings form builds its add-field picker by passing the list of field names already in its data view, as ExistFileds. The picker fills its tree from that and from the GzKmYn/KqXmYn switches, but it never narrows the tree by table. Each top-level node is a group of fields from one source table, so the user sees every group whether the screen's load query touches that table or not. Once a foreign column is saved into FormField, the screen's loader has nothing to fill it from, and that is where the message on reopening comes from.

The screen's own FormField rows already say which tables it draws from, since every row in data.dView carries a TableName. So I collect those table names alongside the existing field names while walking the view and hand them to the picker. After FillTree runs, the picker drops any top-level node whose Name is not in that list. This relies on the group nodes being named by table name, which I still need to confirm in FillTree. I could instead teach each screen's loader to join arbitrary tables, but that is a much larger change across three screens. Hard-coding a table list per form would drift the moment a screen's query changes. Deriving the list from the saved rows keeps it in step with what the screen already shows.

For edge cases, a null list should mean no filtering, so other callers of the picker behave as before. Repeated table names in the list are harmless because I only check membership. An empty but non-null list would strip every group. That could only happen if a screen had no rows at all, which these screens probably never do because of their fixed columns, but it is worth keeping in mind. Filtering happens only at the top level, so fields inside an allowed group are all still offered, minus those already present.

The test should loop over kqPaiBanForm, kqMonDataForm and GzTablesForm. Note that GzTablesForm's menu handler has a different name from the other two. For each screen it opens 表格设置, opens the picker, checks every field node under each top-level group and records the names, then confirms. It then selects the day1 and WillCqDays rows, tries to delete them, saves and exits. The count of those two fields in FormField must be unchanged. Reopening the screen must produce no dialog, and each added field must exist both as a grid column and in the grid's data table. FormField rows above the starting max id are deleted in a finally block so runs stay independent.